The Difficulty enum's members are being renamed from all-caps (EASY, MEDIUM, HARD) to PascalCase (Easy, Medium, Hard), and a Tutorial value is added for the campaign. The AI leaderboard performance table still uses the old names, so it has to follow the rename or the project won't build.

The AI's static PERFORMANCE dictionary maps each Difficulty to a LeaderboardPerformance, with score ranges such as -10 to -1 paired with performance values. Its keys are written as Difficulty.EASY, Difficulty.MEDIUM and Difficulty.HARD. Once the enum uses PascalCase those names no longer exist, so the dictionary initializer fails to compile. The fix is to rename the three keys to Easy, Medium and Hard. The range bounds and performance floats stay untouched, because this is only a rename and should not change behaviour.

Tutorial needs no entry here. The new campaign grid view skips InitAI for Tutorial levels, so the AI probably never asks for a performance at that difficulty. Whatever reads PERFORMANCE still needs a look, though, to confirm it never indexes it with Tutorial, since that would throw KeyNotFoundException. Every other reference to the old uppercase names also has to move. A test should check that the dictionary has exactly the Easy, Medium and Hard keys, each with the same ranges and values as before.